The user, company and permission lists from the service can't be reliably returned to clients. The DataTables these methods build come straight from the database query with no name, and a web service probably refuses to serialize an unnamed DataTable. Each returned table should carry a clear, stable name so clients can receive and identify it. This file also still uses the old name of the ID-operation enum, which the shared library now calls `GalvarexIdIslemTuru`. It has to follow that rename or it won't build.

Three methods here hand back a DataTable from `VtIslem.ExecuteReader`: the user's company-permission list from KUL_DIGER_YETKI, the selectable users from SERVISKULLANICI (locked users and ADMIN left out), and the companies from MUH_TANITIM_FIRMA. None of them sets `TableName`. `ExecuteReader` probably leaves it empty, and .NET's DataTable serialization needs a name. So these results are likely to fail or come out ambiguous once they cross the service boundary. Other query methods in the service, such as the account-plan and module-check lists, are getting the same treatment, so this file should match.

The fix is to set `TableName` right after each `ExecuteReader` call, on the caller side. I could change `ExecuteReader` to assign a default name instead, but one generic default wouldn't tell clients which table they have. I'll use a short name that fits each table's content. In the permission method the table is changed after it is read: a column is added, and then a full-access row that supplies two values. Setting the name right after the read keeps it in place through that work, and the other two methods return the table as read. If a client looks tables up by name, the names must stay stable, so I'll pick them once and leave them alone. Whether any client already relies on a name still needs a look.

Separately, the `VtLinaId` call that creates the KUL_DIGER_YETKI row passes `LinaIdIslemTuru.IdArttirKeyYok`. The enum is now `GalvarexIdIslemTuru`, so I'll switch to that and keep the same `IdArttirKeyYok` member. Behaviour doesn't change. A test should serialize each returned table and check that it has a non-empty, distinct name, and should confirm the permission table still includes the added column and the full-access row.